Three things go wrong in a fight. The opponent's block always lasts exactly one second, when it should vary between one and two. A block or dodge button release whose press was refused still clears the shared action lock, which can end a punch lock early and let the player act too soon. And a second punch that lands while the health bar is still draining loses part of its damage.

In the opponent's reaction to a punch, `startBlockFor(Random.Range(1, 2))` uses the int overload. That overload excludes its upper bound, so it always passes 1, and the block never lasts longer than a second. The float overload, `Random.Range(1f, 2f)`, gives the intended one-to-two-second range. The lock problem has a similar cause. `blockButtonEnd` re-enables `shootTrigger` and releases the lock with no condition, and the dodge end handlers set `block = false` with no condition either. If the press was refused, for example because a punch holds `block`, the release still frees that punch's lock. For the block button I can ask the animator whether the block actually started: `animator.GetBool("Block")` is probably set only by an accepted start, and I need to check that in `blockButtonStart`. Dodges leave no such state, since they only fire a trigger, so I need a private `dodge` field. It is set when a dodge start is accepted, and only then does its end clear `block`. The end always resets `dodge`.

The drain bug lives in `HitPlayer` and `EnemyMain`, not in this file. `setNewValue` stops the running coroutine, so a hit that lands mid-drain subtracts its power from the half-drained `Value` rather than from where the drain was heading. Both classes should record the drain's target and subtract from it while `smooth` is set. Tests should pin down three things: the opponent is still blocking at 0.9 s and has released by 2 s; two landed punches leave the bar at 1 − 2·power; and a refused release leaves the lock untouched.